Code in the Borland.Vcl namespace that calls the Delphi runtime helpers in Borland.Delphi.Units.System is hard to read. The helpers and the root metaclass type have short, meaningless names such as bdc, bdp, bdd, ber, bdm and d. Some files also reach the same helpers under different names, for example Equal, EExceptObject or LoadResString. Give the shared metaclass base and these helpers descriptive names that say what they do. Use those names the same way everywhere. Runtime behaviour must stay exactly as it is, so the picture, collection and field code still loads, saves and reports errors identically.

Today the picture code in this file leans on the runtime in several places. Each catch block unwraps a RuntimeWrappedException, stores the result in Borland.Delphi.Units.System.bdc, frees the half-built graphic and rethrows. WriteData gets the graphic's metaclass through bdp so it can write the class name. AssignTo reaches the persistent helper through bdm(Dest, typeof(TPersistentHelper)). LoadFromFile strips the first character of the extension with ber(ref ext, 1, 1). It also loads the SUnknownExtension message with bdd. The metaclass ub, and the ClassType, ClassParent and InheritsFrom members, are typed as d. None of these names tells a reader what happens. The comments explain the intent, but the calls themselves do not.

The names are also inconsistent. In the field code the same ideas appear as Equal, EExceptObject and LoadResString. The collection code uses bek, bdp and bdd. So one concept has two spellings, and neither spelling explains itself. I want one descriptive name per helper. That means CurrentException for the exception slot and GetMetaClassOf for fetching a metaclass. It means GetClassHelper for the helper lookup and DeleteString for the substring removal. LoadTypeResString is for resource strings, CompareStrings for ordinal string comparison, and ClassReference for the metaclass base. The same name then has to be used in every caller.

I could leave the old names and add readable wrappers beside them. That keeps two ways to say the same thing, which is the problem I am trying to remove. I could also add aliases only in the files I touch. That spreads the inconsistency further. A straight rename keeps the public surface small and makes a missed call site fail to compile instead of drifting silently. The cost is that every reference has to move at once. That includes the definitions in the runtime unit, which I still need to check, as well as every subclass of d such as MetaTCollection and ub.

Nothing about behaviour should move. The catch blocks must still set the exception slot before freeing the graphic and rethrowing. In the field code the slot must still be set, and then set back to null. The RuntimeWrappedException unwrapping stays exactly as it is. DeleteString(ref ext, 1, 1) must keep the same one-based index semantics, or LoadFromFile would keep the leading dot and FindExt would stop matching. CompareStrings must keep returning zero for equal strings, because the callers test "== 0" and "!= 0". The TAliasType attributes on ClassType and ClassParent must name the renamed type too. Otherwise the reflection metadata points at something that no longer exists.

Beyond this file, the others that touch these helpers need the same treatment. That includes the field, collection and clipboard-format code. Any code that subclasses the old base type also needs it, and so does any generic helper that depends on these names. I should search for each old identifier once the rename is in, rather than trusting the compiler alone. Reflection or string-based lookups would not be caught by the compiler.

Tests should pin behaviour, not names. LoadFromFile with an unknown extension must still raise EInvalidGraphic carrying the unknown-extension message. A failing LoadFromStream or clipboard load must free the graphic, rethrow the original exception and leave it in CurrentException. WriteData followed by ReadData should round-trip a graphic's class name. An empty picture should write only a zero length byte. AssignTo into a compatible graphic should still copy it. For the field code, setting an empty string should clear the field. An empty Guid string should yield the all-zero Guid.